The observation relay's receive path caps incoming frames at a hard-coded byte count. That limit can drift from the payload bound the rest of the operations wire protocol uses. The relay should accept and reject frames using the same shared protocol maximum, so both sides agree on what fits.

In ObserverRelay the receive loop allocates a 262144-byte buffer. It accumulates each WebSocket message into a MemoryStream and throws "Relay frame exceeds bound" once bytes.Length + result.Count goes past 262144. That literal appears twice. Neither copy is tied to the protocol's own limit, which I believe lives as OperationsWire.MaximumPayload. If that constant differs from 262144 or changes later, the relay either rejects valid frames or accepts ones the decoder will refuse. I'll replace both literals with OperationsWire.MaximumPayload so the buffer size and the bound check follow one definition.

The comparison stays strictly greater-than, so a message exactly at the maximum is still accepted. I should check that MaximumPayload is an int usable as an array length. If it is much larger than 262144, the per-connection buffer grows with it, which is probably fine.

A test should push a message of exactly MaximumPayload bytes, split across several fragments, and expect it accepted. One byte more should raise the IOException.